Each time the grid control redraws, it creates a new bitmap for the data grid image and another for the frame image. The previous bitmaps are never released. Their GDI+ memory builds up over repeated redraws, and long sessions can run out of resources. Each redraw should free the image it replaces.

On the path that builds the data image, the drawing code assigns a fresh Bitmap to moDataGridViewImage. The frame step also assigns a new Bitmap to moFrameImage, sized from AbstractGridFrame.InnerSizePixelGraphics. Both fields are simply overwritten, so the old Bitmap is left for the finalizer. Bitmaps hold unmanaged GDI+ handles and memory, and the garbage collector does not see that pressure. Frequent redraws or resizes can therefore exhaust GDI resources well before a collection runs.

The smallest fix is to dispose of whatever the field holds just before reassigning it, with a null check for the first draw. Caching one bitmap and reusing it when the size matches would also work, but the size depends on DPI and control size, so that adds complexity for little gain. I should check that nothing else keeps a reference to the old image after the redraw, such as a handed-out Image property or a pending paint, because disposing it would break that holder. The control's own Dispose probably also needs to release both fields. A test should redraw many times and confirm that each replaced bitmap is disposed while the current one stays usable.